The host preloads too few skill particle prefabs. It asks Json/skill for columns named CastEffect, HitEffect and ThrowingEffect, but the skill table uses numbered effect columns such as CastEffect1 and HitEffect2, and it also has a BuffEffect column. Some JSON tables also wrap their rows in a top-level object instead of being a bare array, and those tables yield nothing. The host should load every effect prefab the tables name, so scenes don't run with effects missing.

At present, the preload step calls TableValues with the skill field names CastEffect, HitEffect and ThrowingEffect, plus the BuffEffect field from Json/buff. The skill data has no plain CastEffect or HitEffect columns. It numbers them instead, so those lookups find nothing, and most skill particle prefabs never reach Prefab("Skill Particals/..."). I will list the numbered columns by name: CastEffect1, 2, 3 and 5, and HitEffect1 to 5. I will also add ThrowingEffect, and BuffEffect on the skill table. I would rather match the exact names than match by prefix, because a prefix match could pick up columns that are not prefab names. I still need to check against the data that there is no CastEffect4. A duplicate name across columns does no harm, because TableValues keeps a seen set.

The second problem is in TableValues. It gives up unless the root is an array. The fix is to accept an object root by taking the value of its first property, and then require that value to be an array. An empty object, or a first property that is not an array, still yields nothing. A test should build a table wrapped in an object and check that its values come out. It should also check that a numbered effect column, for example HitEffect3, gets preloaded.